The byte-level frame parser in the AIS220 device monitor is named as if it handled LIN communication. What it actually handles is the Ethernet-side framed stream with 3C/3E/10 framing. The misleading name confuses anyone reading or maintaining the receive path. It should be renamed to reflect the frames it really parses.

The receive loop sends each incoming byte, Buffer[0], to a static parser whenever Process_Version_Upgrade_Protocol is false. That parser unescapes the stream: 0x10 followed by 01 gives 3C, by 02 gives 3E, and by 10 gives 10. Any other byte after 0x10 drops the frame. The parser returns true only when the stop byte closes a frame whose last byte is a valid checksum. None of this is specific to LIN, yet the method is called Process_LIN_Communication_Data_Byte. That name misdescribes the code and suggests a bus the link does not use. I am renaming it to Process_Enet_Frame_Data_Byte so the name matches the frame stream it decodes.

This is a pure rename. The body, the CheckSum logic and the CRC comparison against Last_Message_Sent_CRC stay as they are. The method is private static, so the only caller to update is the one in the receive loop. Other references to the old name inside this file, and in any comments, still need a search. Behaviour is unchanged, so existing parsing tests should pass untouched. A build proves nothing is left pointing at the old name.